The version-independent wrappers have no shared way to find the AddresseeContext element of a result state. Each place that needs it builds its own qualified name. Each versioned ResultStateBaseType should expose that name once, bound to its own schema namespace, so V4 and V5 handling stays consistent.

ResultStateBaseType in the V4 container currently defines only its per-class element dictionary and content model. Code that needs the qualified name of AddresseeContext has to build it locally with XName.Get. The namespace differs between versions: V4 uses the 20130514 SalaryDeclarationContainer URI and V5 uses the 20200220 one. A name built by hand can easily point at the wrong schema. The fix is to give each versioned ResultStateBaseType an internal static readonly AddresseeContextXName, built from its own namespace. V5 gets the same addition with its URI. Keeping it internal keeps it off the public generated surface.

Alongside this, the wrapper files move from the Alririo-prefixed schema namespaces to Xml.Schema.Linq. They also cast through global::Elm.Xsd.IEnvelope and IXMetaData to remove ambiguity, so those need to compile cleanly together. A test should check that each version's name has local name "AddresseeContext" and the correct namespace URI, and that the two names are not equal.